The numeric text box misbehaves with percent formats and some format strings. With a format like "P2", typed values such as "50" or "50 %" are not read as 50 percent: the % sign breaks parsing and the value is off by a factor of 100. A bare "F" or "P" format with no digit count throws. Input that cannot be parsed is left on screen instead of being restored. Typing can be validated against the wrong proposed text. Percent and plain numeric fields should accept, validate and redisplay input consistently and never crash.

Most of the failures come from one mismatch. The control keeps `Value` as a fraction, so 0.5 formats as 50 % under "P", but every place that reads text back calls `decimal.TryParse` or `decimal.Parse` on the raw string. In the static callback that checks the displayed text, `GetActualDisplayedText` and `textBox.Text` both still carry the culture's percent symbol, so parsing fails and nothing happens. When parsing does succeed, `val.ToString(Format)` on 50 gives 5,000 %, never the value's 50 %. The text-changed handler has the same problem: it either fails to parse or sets `Value` to 50 where 0.5 is meant.

My fix is to remove `CultureInfo.CurrentCulture.NumberFormat.PercentSymbol` and trim the text before parsing, and, when the format starts with "P", divide the parsed number by 100 before comparing it or assigning it to `Value`. I could try parsing with a percent-aware NumberStyles, but decimal parsing has no flag that applies the factor of 100. Removing the symbol and scaling by hand is clearer and matches how the validation helpers already strip the symbol. In the callback, if neither parse succeeds, I restore the text from `Value.ToString(StringFormat)` so invalid input is never left showing.

In the path where validation rejects input and `newText` is non-null, the code calls `decimal.Parse(newText)`. That text is the clamped bound, formatted, so under a percent format it contains the symbol and the call throws. The only two bounds are MinValue and MaxValue, so I can compare `newText` with `MinValue.ToString(StringFormat)` and pick MinValue or MaxValue directly. That avoids reparsing formatted text. It relies on `newText` being exactly one of those two formatted strings, and I should confirm that against `IsValidUserInputWithMinCheck`.

The two helpers that work out decimals from the format call `int.Parse(format.TrimStart('F'))` and `int.Parse(format.TrimStart('P'))`. For a bare "F" or "P" that is `int.Parse("")`, which throws. .NET formats those with the culture's `NumberDecimalDigits` and `PercentDecimalDigits`, so I fall back to those when the format is a single character, and the limits match what is actually displayed. Further down, one helper strips the suffix into `textToValidate` but then parses `text`, which makes the stripping useless for suffix-percent cultures. It should parse `textToValidate`.

The proposed-text builder only inserts the new input at the caret when `textBox.CanUndo` is true. Undo availability has nothing to do with what the text will be after a keystroke. On a fresh box, or with undo turned off, the proposed string lacks the typed characters, so validation checks stale text. I will insert unconditionally.

Tests should pin down these cases. Under "P2", typing "50" and "50 %" both give `Value` 0.5, and the redisplay does not reset it. Under "P" and "F" with no digit count, there is no exception and the culture's default decimals apply. Out-of-range input under a percent format snaps to MinValue or MaxValue without throwing. Unparseable text is replaced by the formatted `Value`. The first keystroke in an empty box is validated with that character included. I would run these in at least one culture with a prefix percent symbol and one with a suffix.